In the test for the first local start creating the data file, two sites are configured with the same empty SQL Server connection string and provider: the plain "site" and the deploy-marker "marked" site. The three lines that do this are pasted into both setups. They should be written once, so that the two scenarios cannot drift apart when one is edited. The test's behaviour must not change.

The test `A_first_local_start_creates_the_data_file_with_the_users_and_a_second_leaves_it` passes a lambda to `Site.Create` for "site". The lambda finds the first `add` under `connectionStrings` and sets its connectionString to "Server=;Database=;User ID=;Password=" and its providerName to "System.Data.SqlClient". Later, the "marked" site's lambda repeats the same three lines and then removes the `umbracoConfigurationStatus` appSetting. The duplication is only in the test. The risk is that someone changes one copy and not the other, so the two sites would quietly stop being comparable.

I'll pull the shared step into a local `Action<XDocument>` declared before the first `Site.Create`. I'll pass it directly for "site" and call it from inside the "marked" lambda before the appSetting removal. The order stays the same as today. A helper method on the test class would also work, but a local delegate keeps the setup next to the only test that uses it.

Nothing outside this test needs to change. No new test is needed either: the existing assertions should pass exactly as before, because both sites are configured the same way they are now.